The vehicle switch board's on-screen buttons do nothing when pressed. Holding a button should move its switch for as long as it is held: the first button drives the negative pole (lowering a lift), the other the positive. Releasing it should stop the movement. Without this, the board cannot be operated by pointer.

Today VehicleSwitchBoard collects every child Button into m_axSwitch as a TSwitch and wires nothing to them, so clicking does nothing. A Button's onClick fires only once, on release, and that does not fit a hold-to-move control. I'll add an EventTrigger to each button's GameObject, with PointerDown and PointerUp entries that call the switch's UIControl. The first argument is true only on pointer down, and the second is true when m_iSwitchIdx is 0, which marks the negative pole. Each listener captures its own xSwitch and eType, so the loop variables are not shared. I still need to confirm that UIControl treats false as "stop moving".

To drive this headlessly, the console host needs a "hold <name> <frames>" command. It sends pointer down, steps the given number of frames, then sends pointer up. The test should pin down three things: holding btnSwitch2 raises the lift value, holding btnSwitch1 lowers it, and after release the value stays put over later frames.